A track file with a header but no frames cannot be played back today. It should still load and show the course and boats at their starting positions, as it would before the first frame of any other track.

The loading loop walks trackFile.Frames and, on each pass, takes a snapshot when the list is empty or when more than snapshotPeriod has passed since the last one. Then it applies that frame. When Frames is empty the body never runs, so snapshotsList stays empty. The final copy under lockFrames then publishes no snapshots, and playback probably has nothing to seek to. The fix is to let the loop run while i is below the frame count or while no snapshot exists yet, and to call ApplyFrame only when i is a real frame index. That reuses the snapshot code as it is, rather than copying it into a special case before the loop. For tracks that have frames, the first pass already adds a snapshot, so the extra condition changes nothing there.

For the test, I'm splitting the existing test's track writing and loading into helpers, with the writing one taking a frame count. With zero frames, the test should check that loading succeeds and that, after one Update, boat 1 sits at its initial position, M42 = -50.